Saving a file currently hides failures: if the backup copy or the write fails, the error is only logged and the caller gets a plain false, with no way to know what went wrong. Callers should receive the actual error so they can handle or report it themselves.

Right now `Save(filePath, bytes)` wraps the whole operation in a try/catch. It copies any existing file to `filePath + ".bak"` and then calls `BBFileUtil.WriteAllBytes`. Any exception is passed to `Debug.LogException` and turned into `return false`. That flattens every cause, such as a missing directory, denied access or a full disk, into one boolean, and the error only reaches the Unity log. I'm dropping the catch so exceptions propagate unchanged, and removing `using System`, since `Exception` is no longer referenced. The method keeps its virtual bool signature so overrides and call sites still compile, and it now returns true only on success.

One ordering detail matters: if the backup copy throws, the write never runs and the original file is left untouched. Callers that branch on false probably need a look to add their own handling, and so do overrides of `Save`. Tests should check that a write to an unwritable path throws instead of returning false, and that a successful save over an existing file leaves a `.bak` copy.